The generic command/user CAN identifier 0x1FFFFFFF is typed out by hand in many forms and handlers. It is used both to send commands (config mode, baud rate, UART text, clock, and others) and to filter replies. If the module's command ID ever changes, every copy has to be found and edited, and one missed copy would break a feature without any warning. The identifier should have a single definition that all senders and receivers share.

In this file, four places use the literal 0x1FFFFFFF. ProcessCanMessage compares it against incoming msg.ID. The UART send loop, SendConfigMode and SetBaudRate assign it to _msg.ID on extended frames. Other forms repeat the same literal in TransmitMessage calls, in ReceiveMessage wait loops that match on ID and first data byte, and in one place as 0x1FFFFFFFu. Nothing ties these copies together. I'll reference a shared CAN.commandID everywhere instead. That gives one place to change the ID, and every compare and assignment stays in step.

The value has to keep the type the call sites expect. msg.ID is compared and assigned directly, and TransmitMessage takes it as the ID argument, so the constant should probably be the same unsigned type as msg.ID. That keeps the old 0x1FFFFFFFu comparison and the assignments compiling without casts. It must also stay a 29-bit extended ID, because the frames are still marked PCAN_MESSAGE_EXTENDED. Every literal occurrence across the project needs replacing, not only the ones in this file, so a project-wide search for the value still needs doing. A test should confirm that outgoing commands carry the same ID as before and that replies with that ID are still recognised while other IDs are ignored.